The HUD's info toggle works backwards. ShowInfo hides the engine force text and HideInfo shows it, and the text is visible from the start when it should start hidden. The radar alarm also fails when there is no player damage manager. ShowInfo should show the text, HideInfo should hide it, and the alarm should work without a damage manager.

ShowInfoPanel currently calls SetActive with !isShow on EngineForceView. Its own doc comment says that true hides the text and that Start passes false, so the panel begins visible. Because of that, ShowInfo and HideInfo probably end up inverted, which is what the flight test reveals. I could swap the bodies of ShowInfo and HideInfo instead, but the parameter name isShow makes the inversion the misleading part. Passing isShow straight through fixes the meaning at its root. Start's false call then makes the text begin hidden, which is what we want. I also need to update the doc comment.

SetRadarAlarm dereferences PlayerDamageManager.died without checking for null. In scenes or tests with no damage manager, that throws. A Unity null check in front of it keeps the "leave the alarm alone after death" rule and lets the alarm work otherwise.

The flight test should assert that the text is hidden at first, active after ShowInfo, and inactive again after HideInfo.